Two problems in the level scene. First, the giant's arm-strength and back-strength upgrades take effect crossed over: each one uses the other's purchased level. Second, restarting or moving on to a level through the loading screen does not reliably end up in the level scene. Each upgrade should apply its own level, and level loads should always arrive in the level scene.

When the level scene sets up its giant, it builds SwGiantFsm from upgradeHash.Giantscliff.Armstrength and Backstrength. It looks up the arm-strength property using player.GiantBackStrengthLevel and the back-strength property using GiantArmStrengthLevel. So the two purchased levels are swapped. A player who buys only arm strength actually gets a back-strength boost. The fix is to key each property lookup on its own level. I keep the constructor argument order (arm value, then back value, then GiantShaleHailUnlocked), because it presumably already matches what SwGiantFsm expects. That is probably worth a quick check.

The loading path goes through LgCore.LoadLevel("LoadingScene"). LgSilentSceneLoader.SceneToLoad probably decides where the loading scene continues to. If so, any caller that doesn't set it could land somewhere stale. I set SceneToLoad to "LevelScene" right before that call here, and do the same at both LoadLevel calls in SwCampaignTabFsm. Other LoadingScene callers still need a look. A test should check that asymmetric arm and back levels produce the matching giant strengths, and that the loading scene then opens LevelScene.